Several DAL methods turn DateTime values into strings with the current culture's default format. They do this both for stored-procedure parameters and for inline SQL. So the dates SQL Server gets depend on the machine's locale and may be misread or rejected. Every DAL path should send dates in one locale-independent format.

Today the report method that fills the stored-procedure parameters sets parameters[2] and parameters[3] from startDate.ToString() and endDate.ToString(). The supplier report methods do the same with dtBegin and dtEnd. Plain ToString follows the current culture, so a server with a different regional setting can emit day/month order or local separators. SQL Server may then swap fields or fail to convert. A comment in the supplier code already notes that this differs from the fixed format other report methods use. Inline SQL has the same problem: AppendFormat and string.Format interpolate DateTime values directly, as in the ArriveConfirmTime range. I'm switching everything to the sortable "s" format. It is culture-invariant and unambiguous to SQL Server.

The parameter type is still a string, so sending the DateTime itself would be the bigger change. Keeping strings and fixing the format is the minimal edit. The "s" format drops fractional seconds. That seems fine for these day-range bounds. The tests should pin the exact strings the code now produces. Here the report test expects Begin.ToString("s") and End.ToString("s") for requests[2]. The other tests need the matching "s" or {0:s} expectations.